A track's AI count per vehicle level can't be set on its own. TrackObj.Init derives it by truncating the timer, so a 4.7 timer means 4 AI racers. Designers need to set AI counts per level separately from timers, keeping the first entry per level as timers already do.

Right now Track has only one per-level list, timers. TrackObj.Init walks it once and fills two maps from the same TrackValue. It stores val as-is in timersByVehicleLevel and (int)val in aiCountByVehicleLevel. Each map keeps only the first entry per vehicle level, because of the ContainsKey check. So the AI count is just a side effect of the timer. The existing test even asserts 4 from a 4.7 timer.

I'll add a serialized aiCounts list of TrackValue on Track, next to timers. Init will fill aiCountByVehicleLevel from its own loop over aiCounts. It keeps the same first-wins rule and the int truncation. The doc comments on Track and Init need updating. Tracks that have no aiCounts filled in will get an empty AI map, so their assets probably need entries added. Whatever reads aiCountByVehicleLevel deserves a look for how it handles a missing level. The test should give each list two entries for the same level and check that only the first of each survives: 4.7 for the timer and 3 for the AI count.